The hook classes under On.UnityEngine.UIElements mix two things in each type: the hook events and the orig_/hook_ delegate types those events use. For Image.UxmlSerializedData, as for Label, ScrollView and Vector3Field, the delegates for ctor and CreateInstance sit between the events. This makes the event files noisy and ties every delegate to the file that declares its event. The delegate declarations should live elsewhere, while hook authors keep the same names and nesting paths, such as Image.UxmlSerializedData.hook_ctor.

Right now the nested static class UxmlSerializedData inside the Image hooks declares two events, ctor and CreateInstance. Both add and remove go through HookEndpointManager, with reflection on the constructor or on the CreateInstance method. Each event is followed by its orig_ and hook_ delegate pair, marked EditorBrowsable Never. The class is a plain static class, so all its members have to be declared in this one body. That is why the delegates cannot move out on their own.

I'll make UxmlSerializedData a static partial class and drop the four delegate declarations from this body. The events stay, and so does their reflection lookup. The delegates then have to be declared in another part of the same partial class, with the same nesting, names, signatures and EditorBrowsable attribute. Otherwise hook_ctor and hook_CreateInstance no longer resolve, and code that names them breaks. The surrounding Image class must also allow a second declaration, which I still need to check. The CreateInstance hook delegate carries a note that its return value is what callers receive. That note should go with the delegate and not be lost. The same split applies to Label, ScrollView and Vector3Field and their nested UxmlSerializedData classes, so every partial must agree on modifiers.

Another approach would be to keep the delegates and only move the events. I prefer keeping the events here, because they carry the reflection lookup that add and remove must share. Tests should check that the project compiles with no duplicate or missing delegate types. They should also check that a handler on Image.UxmlSerializedData.ctor and on CreateInstance can still be added and removed. Finally, the full type names of the delegates should be unchanged.